The test world harness cannot simulate a server restart. Every instance gets a fresh temporary directory, so files written under its config or world paths are lost. That means nothing saved to disk can be checked by reading it back after a restart, such as the players' visit history. The harness should be able to start a new world on an earlier world's files. Joined test characters should also start with health, so that player-activity and battle tests see realistic character state.

Today TestWorld sets Root in its field initializer to a new directory from Directory.CreateTempSubdirectory("heimkit-world"). The constructor then points Paths.Initialize and World.SaveRoot under that root, so each world is isolated and cannot be reopened. I want a restart test: join a player, wait for the file to appear under the config path, dispose the world, then build a second world on the same root and check that the history rows were read back. The smallest change is an optional root parameter on the constructor. Root stays readonly but is assigned in the constructor, falling back to a fresh temp directory when the parameter is null. That keeps every existing caller unchanged. I should check that Dispose does not delete Root, or the second world will find nothing. That still needs a look.

Join currently creates the Player ZDO with only a name. The new activity and battle logic probably treats a zero-health character as dead. So I also set s_health to 100f on join, to keep the AFK and battle-pause tests from being skewed by a character that looks dead.